Draft lookup and the assembly publishing test both fail when the files they need are not already open in the Solid Edge session. They should open a file from disk when needed, so that drafts are found and published values can be checked reliably.

FindDraftsInFolder walks every .dft file under the folder and gets each one through SEAppl.Documents.GetDocument(DftFile). The assembly test reads MassNumber from q.par and the Surface_Area comment from sub.asm the same way. GetDocument probably only returns documents already loaded in the session. A draft that nobody opened, or a part the publisher closed after writing to it, then gives an error or nothing at all. So the lookup breaks for exactly the files it most needs to scan. I'll switch to Documents.Open(path, 8). It should hand back the open document if one exists and otherwise load it. I'm keeping the same flag value at each call site so they behave the same.

The other GetDocument callers in the project still need a look, in case they make the same assumption. The test should pin down that values written to child files can be read back after publishing: 0.0785 for MassNumber on q.par, and the Published comment on sub.asm. It should also still check the top assembly's totals.